Our UI logging calls name the warning and error levels in several different spellings: Warning, Warn, WARNING, Error, and even NONE or NORMAL for messages that are really warnings. We want one consistent set of level names across the UI code, so that calls compile against a single level enum and warnings are reported at the right severity.

In UIColorGrid, two Logger.LogUi calls pass LogLevel.Warning: one when PrototypeUISprite is null, and one when the prototype has no UISprite component. Elsewhere the same intent is written as LogLevel.Warn, LogLevel.WARNING, or Lumberjack.LogLevel.Warn. Some failures are logged at LogLevel.NONE or LogLevel.NORMAL even though "could not access MapCommanderBar" is plainly a warning. Errors use LogLevel.Error. The level names are being settled on upper-case members, WARN and ERROR, so every call site has to move to them. The mixed spellings probably stop compiling once the old names go, or quietly mean different severities. Keeping alias members would hide the drift instead of removing it.

Here the fix is purely mechanical: both UIColorGrid warnings become LogLevel.WARN, and the messages and control flow stay the same. The comment noting that PrototypeUISprite is still dereferenced after the null warning is left untouched. That concern is out of scope. The other call sites need the same rename, including the two MapCommanderBar messages, which get raised to WARN. Beyond a clean build, a check should confirm that no old level spellings remain anywhere, including in the files not yet reviewed.